In the production-profile import modal, the object search offers the wrong things. The step where the user picks the map object to attach profiles to lists tables, choropleths and globes, which never carry production profiles. Fields, discoveries and portfolio documents, which do, are left out. A field that comes from the backend's reference data, typed "NpdField", cannot be found by name either. The search, both when the user types and when it re-runs by a profile's reference content name, should list exactly the object kinds that can hold production profiles. Until then, profiles cannot be attached to a field.

Right now both search calls filter results with SupportedDataTypes.Contains(item.DataType), and SupportedDataTypes holds Table, Choropleth and Globes. One call is wired to ItemInputFieldSearch.onEndEdit. The other re-runs SearchForAsset on ProductionProfiles[0].ReferenceContentName after LatestSearch is cleared. That list does not match the objects that carry production profiles, which are the kinds Pres.MapObjects.MapObject.HasProductionProfile names: PortfolioDoc, Field and Discovery. I'll make the array those three and add a doc comment pointing at HasProductionProfile, so the two lists stay tied together.

Changing the array alone isn't enough. The backend names a field "NpdField", and that is not an exact enum name, so I'll match on the item's ReferenceDataType string. DataTypeExtensions.TryParseBestFit maps it to the closest DataType, so NpdField resolves to Field. I'll need the Map.MapLayers using for it. I'm not relying on item.DataType because it probably doesn't reflect the referenced object's type for these search hits. That is worth a quick check. Both call sites need the same predicate so a typed search and the automatic re-search agree. A type name that fits nothing presumably falls to some value outside the three, probably NotSet, and is dropped. I should confirm what TryParseBestFit returns for unknown or empty strings and that it doesn't throw.

Alongside this, the layer display-name switches need Documents and ProductionProfile entries, since they throw on unhandled types. The profile-set load also has to finish when there are zero sets, or the modal would wait forever. The test should seed a feature typed NpdField in a user layer and draw it. It should then type the field's name in the modal's object search and assert the field is listed and can be picked.